Several geometry helpers in LineUtils, such as LengthenLineToPoint, IsLinesPerpendicular and AreLinesEqual, can only be called as static methods with the line passed in. The same is true of similar helpers in the related geometry classes. Callers want to write them as methods on the object, like line.AreLinesEqual(other), so call sites read naturally and match the helpers that already work this way.

Right now LengthenLineToPoint takes a Line and a point. IsLinesPerpendicular takes two Curves, and AreLinesEqual takes two Lines. All three are plain static methods, so every caller has to write LineUtils.X(a, b). Some other geometry helpers, such as GetLinesIntersectionPoint, already mark their first parameter with this. That makes the API uneven. The containing class is public static, so I can make these methods extension methods by marking the first parameter with this. The bodies stay the same, and the existing static call syntax still compiles, so no caller breaks.

I am not renaming anything or adding new instance-style wrappers, because that would duplicate logic. I am doing the same in the intersection, projection, plane and curve helper classes, so the whole geometry surface is consistent. Overload resolution still needs a look for a new conflict with any same-named member. Revit's own Line, Curve and XYZ members win over extension methods on instance calls. A test should check that the extension call form and the static call form return the same results.